The ScrollbarState operator overloads in the ScrollableLists code name their parameters obj1 and obj2. Those names say nothing about which side of the comparison each one is, or what the unary negation takes. The same struct's definition elsewhere in the namespace is getting the same cleanup. This copy should match it: clear, conventional parameter names for the equality, inequality and negation operators. Behaviour must not change, so that readers and analyzers see consistent, self-describing signatures.

Right now operator == compares HorizontalbarActive, RelativeVerticalbarActive and AbsoluteVerticalbarActive across obj1 and obj2 and joins the results with logical and. Operator != checks the same three flags with != and joins them with logical or. Operator ! builds a new ScrollbarState with every flag inverted. The logic is fine. The trouble is only naming: obj1 and obj2 are generic, and obj1 reads oddly for a single operand. The other ScrollbarState definition is moving to left, right and state, so this one should do the same to keep the two readable side by side.

I'm using left and right for the binary operators because that's the usual convention for operator parameters, and state for the unary one because it says what the operand is. I'll only rename. The != body stays a separate expression instead of becoming !(left == right). That might be neater, but it would mix a structural edit into a rename, and here ! on a ScrollbarState is overloaded to mean flip all flags, which makes such a rewrite easy to misread. Likewise I'll leave Equals and GetHashCode alone in this file.

Renaming parameters of operators isn't visible to callers, because operators can't be invoked with named arguments, so no call sites need changes. A test only needs to confirm that behaviour is unchanged: == and != still agree for equal and unequal flag combinations, and ! still inverts all three flags so the result never equals its input.